On the main form, ticking both the production and the history boxes and then opening the job list opens nothing. It should open the all-jobs list, with each job's status. Today the user cannot see production and history jobs together.

In the List branch, the switch on jobSource maps Production to one tab type and History to ViewJobHistory. None maps to ViewJobAll. Any other value returns without opening or selecting anything. JobStatus is a [Flags] enum, and with both boxes ticked the source arrives as Production | History. That value matches no case, so nothing opens. I will add a case for Production | History that falls through with None into ViewJobAll, and update the comment to say so. I prefer an exact case to masking bits, because combinations with Exit should still open nothing.

Elsewhere, InProgress becomes equal to Production, so a job still in production shows "In progress" in the status column. A test should seed one production job and one history job, tick cbListJobHistory, and assert that the grid lists both with their status text. I should probably also check whether other switches on JobStatus now have duplicate case labels.